The test helper that simulates a fresh program start wipes the whole Data folder, including RegexValidationItems.xml, the validation rules that ship with the program. Tests that depend on validation then run without those rules. The helper also needs to be usable from other test classes.

Right now the private Start in SystemTests deletes Data\ recursively when emptyData is true. It then resets the SystemSettings singleton through reflection and, under the guard lock, runs Init once per process. Deleting the folder also removes RegexValidationItems.xml. The program only reads that file and never writes it, so nothing recreates it. New test classes like MainWindowTests and SettingsTests drive import and settings paths that probably depend on those rules, so they need the file to stay.

I'll change it to delete only the top-level files in Data\ and skip RegexValidationItems.xml by name. This probably needs System.Linq in scope, which I still have to check. Subdirectories would then survive, and I should check whether the program writes any. I'll make Start internal so MainWindowTests can call it directly. Init still runs only once per process, and it has moved out of CreateMainWindow into Program.Main. A test should confirm that validation still works after an empty start.